The measurement classes in this module name the three flags returned by checkFlagsAndPause differently in each UserRun, and in this one the names mislead. The flag that repeats the current row is called modulefail, the one that restarts the whole pass is bRetry, and the third is moduleretry. So anyone reading the loops has to work out again which flag drives which loop. The flags should use one shared naming across all the measurements, with each name saying what the flag does. Loop behaviour, results and stored PADB output must stay exactly as they are.

Right now UserRun declares three local flags and passes them to checkFlagsAndPause in a different order from the one they are declared in. The first one, modulefail, keeps the inner do-while on the same row. The second, bRetry, is reset at the top of each pass, gates the remaining rows once it is set, and makes the outer do-while start the pass over. The third, moduleretry, is never read afterwards. The names invert the meanings: "fail" drives a repeat, and "moduleretry" is not the retry flag. The sibling measurements have the same problem with their own names, such as Redo_Loop, Pause and Stop, or pauseFlag, abortFlag and failFlag, where abortFlag actually drives the outer retry.

I'm going with the same position-based names the other measurements are moving to: condRepeat for the first out parameter, testRepeat for the second and abortFlag for the third. That matches the loops each flag controls. I'm not changing checkFlagsAndPause's signature or folding the flags into a struct. That would reach into the shared base and every caller, when the confusion is only in the local names. The third flag stays unused here. Its name follows the shared convention, but I'm not adding any handling for it, and what it means inside checkFlagsAndPause still needs a look before anyone relies on it. The comments that mention the old names need updating too, so they don't go stale.

Every place that reads the flags has to be renamed in step: the reset inside the pass, the guard that checks AbortRequested, both loop conditions and the out arguments. If one spot is missed, the build fails, or a loop ends up watching the wrong flag. A test should pin down that the first out value repeats only the current row and that the second skips the rest of the rows and reruns the pass. It should also check that the "PADB STOP" terminator and the StorePADB call come out the same as before.